The chat helper's paging method carries a typo in its name: `GetPageMassages` where "Messages" is meant. Both overloads have it, the one taking a `clients` record and the one taking a `users` record. The misspelling spreads to every caller in the API service that pages through room messages. That makes the code harder to search and read, and it invites new callers to copy the mistake. I want both overloads to carry the correctly spelled name, and every existing caller to use it. Paging, the optional after-date filter and all results should behave exactly as they do now.

The chat helper in the data layer exposes two overloads of `GetPageMassages`. One takes a `clients` object, a room id, a page, a size and an optional `after_date`. The other takes a `users` object with room, page and size. In the API service, several handlers call the `clients` overload. One passes `ITA_DATE` as the after-date. The others pass a computed `npage` or a literal page 0, with `psize`. Nothing is wrong in behaviour. The problem is only that the name is misspelled, and search and autocomplete expose that misspelling to anyone who goes looking for message paging.

I'm fixing it by renaming both overloads to `GetPageMessages` and updating each call site in the service. The other option the code suggests is to keep the old name as a thin forwarding alias, or to add the new name beside it. I don't think that's worth it here. These look like internal project methods, not a published API. Keeping both names would leave the typo in place and two ways to do the same thing. The signatures stay exactly the same, including the parameter order and the `after_date = null` default, so overload resolution at each call site is unchanged.

The main risk is a missed caller. The service file has six call sites. The `users` overload probably has callers elsewhere, so I need to search the whole project for `GetPageMassages`, including any reflection or string-based lookups, which is the one thing the compiler won't catch. A build is the real check. Any test that exists should check that the renamed method still returns the same page for the same inputs, with and without an after-date. The point is that nothing changes except the name.